In the admin form, the button captioned "Huỷ" (Cancel) actually runs the save handler, so clicking it saves the record when the user meant to discard the edit. Clicking it should close the form without saving anything.

In the form setup, the button captioned "Huỷ" is bound with SingletonHolder400.Bind to SaveButton_Click. So a user who wants to back out of an edit ends up running the save logic. The field is named saveButton, but its caption and intent are cancel, so the wiring is what is wrong. I'll add a separate click handler that calls SingletonHolder413.Close(this), which probably closes the form, and bind the button to that instead. It uses the same (object, EventArgs) signature as the other handlers in the file.

I'm leaving the field name alone. Renaming it would ripple through the rest of the setup code for no gain. I also need to check whether SaveButton_Click is still reached from any other control, so the real save path isn't lost. A test should confirm that clicking the cancel button closes the form and that no save takes place.